The element-info tests treat a crash as a contract: asking a wall for its Family is asserted to throw NullReferenceException. That pins an accidental failure as intended behaviour. The tests should check only the intended Family results, for types and for instances.

Today the test checks that GetStringInfo(ElementInfo.Family) returns "Door A" for the type with id 13 and "Casement" for the instance with id 33. It then asserts that the same call on a wall throws NullReferenceException. The comment explains this with "anything else is not checked first". That assertion records a missing null check, not a designed result. While it stays, anyone who handles that case gracefully breaks the suite. Other tests in this sweep drop similar incidental assertions, such as exact error texts and exception types, so this one fits the same cleanup.

I could replace it with an assertion of some fallback value for the wall, but that means choosing the behaviour for elements that are neither a type nor an instance with a symbol. That is a decision for the extension method, not for this test. So I drop the throw assertion, keep the type and instance checks, and trim the comment so it no longer promises anything about other elements. The Discipline, Assembly and CategoryName checks around it stay as they are.